The Services83 converter classes refer to the ZenreTix.CRM.Services namespace through a namespace alias named XS. The name is cryptic and gives no hint that it means the CRM services types. In signatures like `XS.Credential FromServices83(this Credential source)`, a reader has to scroll up to learn which of the two same-named Credential types is which. That is error-prone in files whose whole purpose is mapping between two nearly identical type sets.

The alias should get a self-explanatory name, and every converter file should use it the same way. Behaviour and public signatures must stay exactly as they are.

Each converter file, such as the Credential one, imports ZenreTix.Services83 directly and brings ZenreTix.CRM.Services in under the alias XS. The extension methods then pair the bare names with the aliased ones. ToServices83 takes an XS.Credential or XS.Credential[] and returns a Services83 Credential. FromServices83 goes the other way and builds `new XS.Credential()` or `new XS.Credential[source.Length]`. The logic is fine: null in, null out, then a field copy or an element-by-element loop. The only problem is that "XS" reads as noise, and the two namespaces share type names.

I'm renaming the alias to CrmServices rather than removing it. Removing it would mean either fully qualifying ZenreTix.CRM.Services.Credential everywhere, which is verbose, or importing both namespaces. Importing both would make Credential, Sentry, VisibleFor and the rest ambiguous and break compilation. An alias is the right tool here; it just needs a name that says what it is. CrmServices matches the last two segments of the namespace, so it lines up with the Obsolete messages and the doc comments, which already spell out ZenreTix.CRM.Services.

This has to be applied consistently across all the converter files: Credential, Sentry, VisibleFor, SaleSummary, MailMergeTask and the others. A file left on XS would still compile, but it would defeat the point. The files carry System.CodeDom.Compiler in their usings, so they are probably generated. If so, the template or generator that emits the alias needs the same rename, or the next regeneration will bring XS back. I still need to locate it.

Since an alias is purely compile-time, the resolved types, method signatures and emitted code should be identical. The existing round-trip conversion tests are the right guard. They should confirm that null inputs still return null, that arrays keep their length and order, and that fields like Type, Value and DisplayValue survive ToServices83 followed by FromServices83. A successful build, with no leftover references to XS, is the other check.